This GallaVan device operation file still imports namespaces it no longer uses: Common.Helpers and the GallaVan Commands, DataModel, Events, Helpers and Interfaces.Services namespaces. Remove them so the header lists only what the file needs. This cuts warnings and makes its real dependencies clear.

The file's header imports six namespaces that the code in it appears not to use: LorvoRix.Common.Helpers and the GallaVan Commands, DataModel, Events, Helpers and Interfaces.Services namespaces. It still needs Prism events, LorvoRix.Common, Common.Interfaces and Common.Exceptions, plus the GallaVan Interfaces.DeviceOperation and ViewModels.DeviceOperation namespaces. The stale imports are probably left over from earlier refactors. The same cleanup is under way in other module files, such as the InfoPoint view model and the DranoTix device operation view model, so I'm doing it consistently here too.

The risk is that an extension method or a type is resolved silently through one of these namespaces. Removing the using then breaks the build instead of changing behaviour, so a compile catches it. Before relying on that, I still need to check for GallaVan Helpers extensions and Events types that the code may use without a namespace prefix. No runtime test applies. The check is that the project builds cleanly with no new errors and no change in behaviour.